Across the project, local variables carry meaningless names like `l1`, `row2`, `tbl1`, `c1` and `textArray1`. In the option-saving code, the per-row string array that feeds the bulk insert (both for new options and for rows copied back from a DataTable) is called `l1`. Readers have to trace it to learn that it holds one row's column values. I'd like these locals renamed so their purpose is obvious from the name. Behaviour must stay exactly the same: same SQL text, same escaping, the same NOW() substitution for new rows, and stored wdate values kept on re-insert.

In this method the option list is turned into one multi-row INSERT. For each option an array `l1` is built with thirteen values in column order. The string "__FUNC__NOW()" sits in the wdate slot. Each value goes through EscapeSqlValue, the values are joined with "','", the quoted marker is replaced by a bare NOW(), and the result is then wrapped in parentheses. A second loop does the same for rows read from a DataTable. There, wdate is formatted as "yyyy-MM-dd HH:mm:ss" with the invariant culture when it is a DateTime, and no NOW() replacement is applied. Both loops use the name `l1`, which says nothing about the contents.

I'll rename the array to `rowValues` in both loops. Each declaration lives inside its own foreach scope, so using the same name twice causes no clash. It also reads naturally next to `lRows`, which collects the formatted tuples. I'm deliberately not restructuring anything: no shared helper for the two loops, and no change to how the marker is substituted. Either of those would risk altering the generated SQL, and the goal here is readability only. The existing comments about escaping leaving the marker intact and about keeping original timestamps still apply as written.

The same kind of rename runs through other files, such as `textArray1` to `changedFields`, `row2` to `newRow`, `tbl1`/`row1` to `prodTable`/`prodRow`, `c1` to `searchWords` and `o2` to `pair`. Each needs every reference in its scope updated, so a full build is the main check. For a test, I'd pin down the exact query string produced for a small option list. It should include a value containing a quote, so escaping is exercised, and a NOW() in the wdate position. A second case should copy a DataTable row with a DateTime wdate and confirm the formatted timestamp is unchanged.